Reloading the lockup list while a previous load is still running throws an exception, because the background load cannot be started twice. The page should accept a reload request at any time: drop the outdated load, then show a fresh list. If a load fails, the user should see the error instead of getting nothing.

Right now `LoadLockups` clears `LockupList`, rebinds `lbLockups`, and calls `bwLockupTransfer.RunWorkerAsync()`. Only a comment warns callers not to call it while the previous load is running. Nothing enforces that, so a quick second refresh makes `RunWorkerAsync` throw. I want `LoadLockups` to handle this itself. When `IsBusy` is true, it records that a reload is pending, calls `CancelAsync`, and returns. A `RunWorkerCompleted` handler then sees the pending reload, clears the flag and calls `LoadLockups` again. That call runs once the worker is no longer busy. I prefer this to queuing every request, because several requests made during one run only need to lead to a single fresh load.

`CancelAsync` only works if `WorkerSupportsCancellation` is set, so I still need to check how the worker is set up. The `DoWork` body should also check `CancellationPending`, or the stale load just runs to the end, which is slower but still correct. An error from a load that is being replaced is not shown. Otherwise the completion handler shows `args.Error.Message` through `frmMain.GetConfirmation`. A test should call `LoadLockups` twice in quick succession and check that no exception is thrown and that the final list comes from the second load.